When the battle info window is destroyed, or its Setup runs more than once, changing the language keeps calling stale handlers. They can touch a destroyed transform or relabel the buttons several times. Each live window should respond to a language change exactly once, and destroyed windows not at all.

Right now Setup builds localizeTxt as a local Action that sets the BeginBtn and EndBattleBtn labels. The rest of Setup presumably subscribes it to Localization.onChangeLanguage, but no reference to it is kept. Nothing can ever unsubscribe it. When the window is destroyed, the static event still holds the closure, and the next language change runs SetText against a dead transform. Because Setup is public and also runs from Awake, a second call stacks a second handler.

I'll keep the delegate in a field instead. Setup unsubscribes the old one before it builds the new one, and OnDestroy unsubscribes it too. Removing a null delegate from an event is a no-op, so the first Setup call and a destroy before Setup are both fine. I still need to check that the subscription line in Setup uses this field. A test should change the language after destroying the window and expect no exception. It should also call Setup twice and check that the handler runs only once per change.